The view models no longer build against the data broker. Its methods now use different parameter names, such as ctoken, invalidate, errorHandler and isHardwareReview, and the named arguments at our call sites don't match. The call sites need to follow the broker's current signatures so the solution compiles again and behaves as before.

In this view model, the create-post call passes isDeviceReview and errHandler as named arguments, and the update-post call passes errHandler. The broker's signatures now name these isHardwareReview and errorHandler. Named arguments in C# bind by parameter name, so the calls no longer compile. The values don't change: IsDeviceReview still feeds the review flag, and DefaultErrorHandler is still the handler.

I'm keeping named arguments and only renaming the labels. Switching to positional arguments would hide which boolean is which. I'm also not renaming our IsDeviceReview property, because the targetType string "device" still relies on it and its meaning hasn't changed. The other view models need the same kind of fix: ctoken, invalidate, and sort and tag passed explicitly as null for the feed. The showroom list constructor also changed shape. A successful build is the main check. A test could then confirm that IsDeviceReview still reaches the review flag and that the error handler is still passed.